Building the exchange package for the basic extraction/integration fails or produces the wrong kind of file set. The writer is opened with options that no longer match the FileSet API's modes and compression levels. Package creation should use a valid creation mode and the library's standard compression setting.

Right now the package writer is opened through FileSetHelper.CreateFileSetWriter with FileSetMode.Compressed and FileSetCompressionLevel.Fastest. The transfer library is moving its default compression level from Fastest to Fast, so "Fast" is probably becoming the supported name. Compressed also reads like a format choice, not an open mode. I want this call to ask for FileSetMode.Create and FileSetCompressionLevel.Fast, so that it follows the library's default and the mode the API now expects. I could switch to the CreateFileSet overload that takes no compression level and rely on DefaultCompressionLevel, but keeping the explicit argument makes the setting visible here and keeps it independent of later changes to the default.

The rest of the method stays as it is: the check on repertoireTravail.Exists, and the per-file checks such as the test for CstEchangeBasique.FichierDataTransfer before adding it. I still need to check other callers that pass Compressed or Fastest, because they probably need the same update. A test should build a package in a temporary working directory and confirm that the file is created and that the data-transfer file can be read back from it.